When printing a receipt or payment voucher (PhieuThu/PhieuChi), lines with a credit account starting with "008" or "009" have their debit account cleared during matching, and it stays cleared in the shared table. Forms prepared after that, such as the investment-capital withdrawal print and its XLS/zip export, then see empty debit accounts. The matching should leave the table's debit accounts as they were.

Right now, if typePhieu is PhieuThu or PhieuChi, the method goes through dtTable and blanks TK_NO on every row whose TK_CO starts with "008" or "009". It does this in place and never puts the value back. For the other types it copies TK_NO from row 0. Both changes last after the method returns. The receipt/payment case is a problem because the same table is probably used again for other outputs, like the frmPhieuNN investment-withdrawal path and its export. Those outputs need the real debit account.

Clearing TK_NO is still needed during the matching, so I keep it. Before clearing anything in the PhieuThu/PhieuChi branch, I take a copy of dtTable. Just before the method returns HasData, I write each row's TK_NO back from that copy, using row index. The index pairing works only if matching does not add or remove rows from dtTable, and I need to confirm that. I leave the non-receipt branch alone. A test should print 97701 with "111/009", pick rdoVondautuTM, export, and check that the xls and zip files exist.